During a round, tapping an on-screen UI element, such as an item slot or a button, can also push a container that sits behind it in the scene. A tap that lands on UI should act only on the UI and leave the game world alone.

In the round's update, the touch handling fires when the ray is not locked (GD.isRayLocked is false) and touch 0 has just entered TouchPhase.Began. It then casts a ray from Camera.main through that touch's position and pushes whatever container it hits. Nothing checks whether the finger began over a Unity UI element. So a tap meant for a button or item slot also reaches through to a container behind it.

The simplest fix is to add one more condition to that same test: EventSystem.current.IsPointerOverGameObject(0). The argument is the finger id, and it need not match the index passed to Input.GetTouch(0). This needs a using for UnityEngine.EventSystems. I prefer this to filtering by raycast layers, because the UI lives in the EventSystem, not in physics. This does assume an EventSystem is in the scene, since EventSystem.current would otherwise be null. That is probably true, but it still needs a look.

A test should check that a tap beginning over UI pushes nothing, and that a tap on open space still pushes the container it hits.